In MotorLock modulation, the module 1 T3 and D4 loss values that feed the SixInOne, SevenInOne and CIB chopper totals are wrong. T3 is read from the diode results and D4 from the transistor results. As a result the displayed totals mix up the loss of the wrong parts. T3 should use the transistor loss and D4 the diode loss, so the MotorLock totals are correct.

Right now `module1T3PValue` looks up item 3 in `View.SimulationResult.DiodeResults`, and `module1D4PValue` looks up item 4 in `TransistorResults`. Both of those are only computed when `ModulationType` is MotorLock and are 0 otherwise. The neighbouring D2 value reads `DiodeResults` for a diode, which fits the naming: T is a transistor and D is a diode. So the two MotorLock lookups simply have their collections crossed. The fix is to swap the sources so that T3 comes from `TransistorResults` with Number 3 and D4 comes from `DiodeResults` with Number 4.

I keep the MotorLock guard, the 0.0M fallback and the `FloorResultValue` flooring exactly as they are. That way, outside MotorLock nothing changes, and each part is still floored before the totals are summed. One thing still needs a look: whether `TransistorResults` always contains Number 3 and `DiodeResults` always contains Number 4 under MotorLock. `FirstOrDefault` followed by `.PValue` would throw if either entry is missing. A test should build a MotorLock result where transistor 3 and diode 3 have distinct PValues, and likewise transistor 4 and diode 4. It should then assert that the chopper sums use transistor 3 and diode 4, and that non-MotorLock totals are unchanged.